The client has no main task. Today the task manager only keeps the finished task ids, the copy of the current task and the daily task data. The server's task replies (tasks already accepted at login, a task accepted, a task's copy passed, a task completed) reach nobody. So the task tracker's button can only send the player to a daily task, the tracker never shows which main task is open, and the beginner guide never learns when a task is accepted, passed or finished. The client should follow the current main task from these replies and tell the guide and the tracker about it.

Right now TaskManager holds `mTaskDailyData`, `_mCurTaskCopyId` and a set of finished ids. It has no notion of which main task is active and no constructor, so it does not register for any network reply. The server already sends GS2C_Task_GetAccept_Res, GS2C_Task_Accept_Res, GS2C_Task_Pass_Copy_Res and GS2C_Task_Complete_Res. These have to be handled somewhere, and this class already owns the task state, so it is the natural home for them. I'll register the handlers in a new constructor with `NetReceiver.Register`. That probably matches how CopyStatus is being wired up alongside this.

I'm adding `_mCurTaskId`, starting at -1 like the copy id. Accepting a task goes through one private AcceptTask, which serves both the login list and a single accept. It sets the id, looks up the task's config and takes `Pass_Copy_ID` as the current copy, or -1 when there is no config. It then tells MTeachManager through NewTaskAcceptedEvent and refreshes the tracker. With the login list, each item is accepted in turn, so the last one wins. If the server can send more than one main task, I'd like to confirm that's acceptable. A single accept only counts on SUCCESS, and so does a completion. On a completion I mark the id finished. I clear the current task and copy only when the completed id is the current one, because a completion of some other task must not wipe out the active one. Then I notify the guide with NewTaskFinishedEvent and refresh the tracker. A passed copy only forwards each task id to NewTaskPassCopy. It doesn't change state, since the task isn't done until it is completed.

Two public readers, GetCurTaskId and GetCurTask, are added, and GetCurTask lets GUITaskTrack decide between the main task's sea copy list and the old daily-task path. GetCurTask goes through TaskConfig's `GeTaskObjectList` (that odd spelling is the existing name) and returns null when the list is null or the id is missing. A -1 id therefore gives null, with no extra check needed.

Every call into MTeachManager is guarded against null, because these replies can arrive before the guide exists. UpdateTaskTrack likewise does nothing when the GUITaskTrack window isn't open. The tracker's UpdateData reads the task name back out of the manager, so the manager stays the one source of truth. The other option is to parse the replies inside the tracker or the guide. That would scatter the task state across several places and lose it whenever the window isn't open.

Tests should pin down a few behaviours:
- After a login list or a successful accept, GetCurTaskId and GetCurTaskCopyId reflect the task and its Pass_Copy_ID.
- A failed accept or a failed completion changes nothing.
- Completing the current task resets both ids to -1 and adds the id to the finished set.
- Completing a different task leaves the current one in place.
- A missing guide or tracker causes no exception.